When a row's NormaDidacticaLunara is zero, the hourly-rate calculation (TarifOrarMajoratOUG20) divides by zero and throws. In at least one place, that exception surfaces as -1 from Compute, so the whole row fails instead of getting a usable result. This affects every calculation path, including the Reincadrare and L250-grid branches.

A zero monthly teaching norm should give an hourly rate of 0. DrepturiCuvenitePlataCuOraOUG20 should still be computed and stored. Rows with a non-zero norm must produce exactly the rates they do today.

In this file, three branches end the same way. Each rounds DrepturiCuvenitePlataCuOraOUG20 to the nearest whole number, with midpoints going away from zero, then sets TarifOrarMajoratOUG20 to that amount divided by NormaDidacticaLunara.Value. The last branch afterwards forces the rate to 0 when SalariuGrilaNormaCompletaL250 is 0. A decimal division by zero throws, so a zero norm aborts the calculation. One of the first branch's comments states this outright as a requirement. The same division appears in many sibling calculators, so the fix has to cover all of them, not just this file.

I want a zero norm to give a rate of 0, not an exception. The code already has a precedent: a missing L250 grid forces the rate to 0 while keeping the monthly amount. A zero norm is the same kind of "no hourly rate applies" case. I considered catching the exception higher up, but that still loses the whole row's result, and today that is what ends up as -1. Rejecting a zero norm during validation would also stop the row from getting its entitlement. So I guard each division in place with a comparison against decimal.Zero. A non-zero norm takes exactly the same path as before. The comments that say a zero norm throws or must be non-zero need rewording to match. The L250 override still runs after the guarded division and keeps its current effect.

The guard only covers zero. A null NormaDidacticaLunara still goes through .Value, and that needs a separate look. Tests should pin these cases for each branch:
- A zero norm gives TarifOrarMajoratOUG20 of 0 with DrepturiCuvenitePlataCuOraOUG20 unchanged.
- A non-zero norm keeps its rate, for example 2160 over 72 giving 30.
- A zero norm combined with a zero L250 grid still ends at 0.